The test suite sets and reads inspector values of scene objects through reflection, and nearly every test class carries its own copy of that helper. There is a Set/Get on the blueprint helper, private Field and Set helpers in the items and save/load tests, and internal Set/Get in the player tests. The copies have drifted apart: they throw different exceptions, return different things, and none of them accepts an int for an enum field the way the inspector stores enums. I want one shared way for tests to poke inspector fields, with the same behaviour everywhere, and this quest test file should use it directly.

Right now this quest test file goes through Blueprint.Set and Blueprint.Get to fill in serialized fields. It uses them for questUpdateDelay on the PlayerQuestsHolder, for the text and event fields on QuestDescriptionPanel, for questName on QuestPalmtopItem, for questItemPrefab on QuestLogPanel, and for objectTag on the Tag components. Blueprint's versions walk up BaseType looking for a declared instance field, and they throw MissingFieldException when nothing is found. PlayerTests has almost the same loop but throws MissingMemberException. ItemsTests' Field<T> quietly returns default(T) when a field is missing, which can hide a typo in a field name. SaveLoadTests has a fourth copy of Set. None of the copies converts an int into an enum, so a test written the way the inspector stores enums would fail when it calls SetValue.

The cause is plain duplication, so the fix is a single public static Inspector class in the Tests namespace. Its Set and Get look up the field the same way, with Instance, Public, NonPublic and DeclaredOnly flags, walking up from the runtime type. A missing field throws MissingFieldException. Set converts the value with Enum.ToObject only when the field is an enum, the value is not null, and the value is not already of that enum type. An enum value passed as-is goes through unchanged. Get<T> is just a cast over Get. The test classes take `using static Tests.Inspector` and drop their private copies. Blueprint.Set and Blueprint.Get stay as thin wrappers, because Blueprint.Set returns the target for chaining and other callers probably still rely on it.

In this file I could have left the Blueprint calls alone, since they now forward to Inspector. I would rather call Inspector.Set and Inspector.Get directly. These call sites are about inspector values, not about building blueprints, and calling Inspector directly avoids a pointless hop. None of the calls here uses the return value of Set, so losing the chaining does not matter. The cast `(Text)Inspector.Get(description, "questDescription")` stays exactly as it was. I keep Blueprint.Machine<StateMachine>() as it is, because that is genuine blueprint work.

There are some edge cases to keep in mind. ItemsTests used to return default for a missing field and will now throw. I need to check that it never relied on looking up a field that does not exist, though throwing is the better behaviour anyway. PlayerTests callers that caught MissingMemberException still catch MissingFieldException, because it derives from that. The ItemsTests lookup used `Get<object>` on the inventory button, and that still works with the generic cast. The unused BindingFlags constants left in ItemsTests and SaveLoadTests are harmless, but they deserve a look later.

The quest tests themselves should keep passing unchanged. The holder picks up the 0.1 delay, the log lists "Bread for the camp", and the description shows the expected text. A small test worth adding on top would pin two things down. Setting an enum field from an int should store the right enum value, and asking for a misspelled field name should throw MissingFieldException from both Set and Get.